Several local variables in the portal code have vague or meaningless names, such as list2, num, count, znet, peberry, sm and mr, and one helper is named just SE. This makes the logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the safe-zone scan, the list of zone coordinates collected per biome is called list2. In the rune position lookup, the seeded random pick is called num. Neither name says what the value is. The same problem appears elsewhere. The parsed player group is called count. The ZNetView is called znet. The Pukeberries prefab is called peberry. The SEMan and each effect name are called sm and mr. The coroutine helper that saves the sickness time left is called SE and takes its Player and StatusEffect by ref for no reason that I can see. I'll rename these to positions, index, group, nview, pukeberries, seMan, effectName and SaveTimeLeft.

This is a pure rename, so I leave the logic alone. That includes the Random state save and restore around InitState, the modulo by Max, and the support values of 100 and 10. The one change beyond renaming is dropping ref on the SaveTimeLeft parameters. The body probably never reassigns them, but I need to confirm that before removing it. The only caller is the while loop in the coroutine. No test should see any difference, and the existing behaviour, such as the same zone being chosen for the same rune identity, should still hold.